The panels register and send EventCenter events with bare numeric ids like 3003, which are unreadable and easy to mistype. That makes mismatched Register/Unregister pairs or wrong ids hard to spot. Refer to these events by their named UI event constants so intent is clear and ids stay consistent.

This panel subscribes UpdateRuchangka to event 3003 in OnEnable and removes it in OnDisable. Next to it, the waiting-team handler already uses a named value, (int)TableEvent.OnRefreshWaitingTeamState. Several other panels also hardcode 3003 for the same entrance-card tip refresh, and they use raw ids like 180052, 41920, 3092 and 101001 too. Nothing ties these numbers to their meaning, and a typo in either half of a Register/Unregister pair would silently leak or drop a handler. The project has a UIEventType catalogue with named ids, so I am switching 3003 to UIEventType.UI_UPDATE_RU_CHANG_KA_TIP here and in the sibling panels. I am not adding a new enum the way TableEvent is done, because that would duplicate the catalogue.

The behaviour must stay the same. That holds only if UI_UPDATE_RU_CHANG_KA_TIP really equals 3003 and Register accepts it without a cast, so both still need a check. A good test enables the panel, fires the tip event, confirms UpdateRuchangka runs, then disables the panel and confirms it does not run.